The chart renderers call the rendering engine through methods whose names say nothing about what they do, such as angei, angku, amuop, amvpd, angaq and amwcm. Anyone reading or changing the point-line series drawing, the blur overlay, the palette shader setup or the stencil handling has to trace each call to learn whether it sets a render target, clears, sets a clip rectangle or drives an effect. I want these engine operations to have descriptive names at every call site, with the rendered output unchanged, so the drawing code can be read and maintained safely.

In this file the series drawing talks to m_rd through unreadable method names. The blur overlay path gets the current target with angei and checks the cached texture size with angku. It creates a target texture with angdl, binds it with amuop and clears it with amvpd. It then saves and sets the clip with amwbt/amwbu, loads and sets the blur effect with angak/angai, and checks it with angge. The effect is driven with angap, angal, angaq, angas, angan, amtgq, angao and angam. The palette line path, the stencil path (amwbi, amwbh, amwcp, amwbl), the anti-alias toggles (amwcm, amwcl) and the draw calls (amwbf) work the same way. What each call does can only be inferred from context and the trailing comments.

The need is purely readability. I rename each engine method to what it does: GetRenderTarget, TextureSizeMatch, CreateRenderTargetTexture, SetRenderTarget, Clear, GetClipRect, SetClipRect, LoadEffect, CurrentEffectSet, CurrentEffectLoaded, CurrentEffectSetTechnique, CurrentEffectBegin, CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectBeginPass, DrawTexture, CurrentEffectEndPass, CurrentEffectEnd, EnableAntiAlias, AntiAliasActive, ClearStencil, DrawDataAsStencil, ClearDataFromStencil, SetRenderState, DrawWithDrawData, IsTextureDisposed and DisableStencil. Arguments, ref parameters and call order stay exactly as they are. The early return after CurrentEffectLoaded and the matching End calls on the continue path keep their current form.

I could add descriptive wrappers on the renderer side and leave the engine alone. That would double the surface and leave the old names visible everywhere else. Renaming the engine members and every caller together keeps one name per operation. Since the same methods are used from other renderers (persistent intensity, pie legend, 3D series), those call sites have to move in the same change or the build breaks. The method declarations on the rendering engine type also need renaming, and that still needs a look, along with any overrides or interface members behind them.

Overloads need care. CurrentEffectSetValue is called here with a float, an int and a converted colour from taskl.amvry. SetRenderState is called both non-generically here and generically elsewhere. Every overload of the old name must move to the new name together. If one is left behind, a call might quietly bind to a different overload through an implicit conversion, for example int to float, instead of failing to compile. I also leave calls I am not renaming, such as amthf on m_rd and helpers like amxyt, amxvi and tasnc.amwhv, exactly as they are. The tastd.anfys string lookups stay untouched too.

Some comments still mention the old names, like the one saying the overlay is skipped "if angge reports false", and a comment in another file mentions amuoj. These should be updated to the new names so the comments do not point at members that no longer exist. The behaviour notes about amxck being 9, and about the final EnableAntiAlias(false) running only on the non-early-return paths, stay valid as written.

For testing, the main check is that the whole solution compiles with no remaining references to the old names. Because overload binding could shift silently, I would also pin down rendered output. One case renders a point-line series with a value-range palette, through the MultiColorLineEffect path. Another renders the blur overlay path, both with amxck equal to 9 and otherwise. A third uses a series with a stencil (ancwk set). The output should match pixel for pixel what the current code produces. It is also worth checking that the clip rectangle in effect after the overlay equals the one saved before it.